The export panel's "Submit order" button calls SubmitOrder without a folder. With no folder there is nowhere to write the order, so a submitted order never reaches the lab. A submitted order should land in the lab order queue as a ready lab order, and its packages should be marked as sent, the same as after a Save. A test should prove that submitting an order makes it a pending, ready lab job.

Today the lab order writer always treats saveOrderExportPath as a real folder. It builds an "images" subfolder under it, writes the project's XML file into the folder itself, and then marks the packages it took as sent. When the export panel's Submit passes null, Path.Combine on null probably throws, so nothing is queued. I want null to mean "queue it". I'll point the path at the preferences' LabOrderQueueDirectory under "order_" plus the order ID. Because the queue sends a folder's own files, the images go straight into that folder, not into an "images" subfolder. After the XML is saved I'll record an OrderUploadHistory row with the project name, GUID, machine name and subject and package counts. Then I'll write a done.txt marker so the queue knows the folder is complete. Save keeps its current layout. I'm choosing to reuse the existing writer over a separate submit path so that package selection and the marking of sent packages stay in one place.

The test builds a lab catalog, a catalog and a package from it, then a project with one subject who has one order package. It submits with a null folder and expects SubmitOrder to return true, passing the message to the assertion on failure. Then it builds a LabOrderQueue and finds the single pending job whose LabOrderId matches the package's LabOrderID. That match also proves the package was stamped as sent. Finally it checks that the job is a lab order and that the queue reports it ready.